In the shop, the item panel's entrance animation positions the item name and item description using the y-coordinates of the ball name and ball description. If the two layouts differ vertically, the item texts land at the wrong height. Each item text should keep its own vertical position.

In the item branch of ShopView, the code moves _ItemName and _ItemIntroduce off to the left, to minus half of the CanvasScaler reference width, ready to slide in. The comment says this mirrors the ball layout, which is probably how the bug got in. The y used for each new position is read from _BallName and _BallIntroduce rather than from the item objects being moved. So the item texts get the ball texts' vertical offsets. This goes unnoticed only when both layouts happen to match.

The fix is to read itempos from _ItemName and iipos from _ItemIntroduce. Each text then keeps its own y while x and z are overwritten. I won't cache a shared offset, because the item and ball prefabs may be laid out differently. z stays forced to 0 as before. A check should confirm that after the item panel opens, the item name and description sit at their authored y positions, not at the ball ones.